The PLC device module no longer builds against the current product framework (the 123 G4 line). The framework's data-change notification, tree-node glyph access and before-close check-item types have all changed, and this class still uses the old forms. The device class needs to compile again and keep its behaviour. Debug mode, online-edit mode and usage changes must still be reported. The online and offline icons must still swap. Closing a project with an online device must still ask to release all forced points.

Today the device class reacts to property changes on its status objects. When `IsDebugMode`, `IsOnlineEditMode` or `Usage` change, it calls `OnDataChanged` with only the property name. To swap the online and offline icon, it casts `DeviceTreeNode` to `IDisplayModel` before setting `Glyph`. Before close, it builds a `CheckItem` of type `CheckItemType.ReleaseALLForce` when `deviceInfoObject?.IsOnline` is true. It then matches that same type in a `switch` to subscribe to the release completion. Related code elsewhere is being moved to renamed framework members, such as `ProgressStatus.Running` and `DisplayBit.WORD`. This class has the same kind of break.

For the notifications, I pass `Product.Function.SourceId.Memory` as the source. These three changes come from in-memory state on the device and status objects, not from a read off the PLC, so a device-side source would mislead listeners. `ITreeNodeItem` probably exposes `Glyph` itself now. I assign it directly rather than keep a cast that is at best redundant. The force check becomes `CheckItemType.ForceStatusCheck`. It must change in both places together: where the item is created and where the `switch` handles it. If only one changes, the item would still be produced but never matched, so the release and its completion subscription would silently not run. The message key `CMS_MONITOR_MSG_CONFIRM_RELEASE_ALL_FORCE_STATUS` and the online-only condition stay as they are.

What has to hold afterwards: the project compiles, and toggling debug or online-edit mode still raises the data-changed notification with the Memory source. Going online and offline still swaps the tree icon. Closing while online still offers the force-release confirmation, and confirming it leads to `IsFinishedExecutionBeforClose` being set. A test should pin down that the created check item's type is exactly the one the close handler switches on.